When reading device settings, failures for individual properties get logged but never reach the caller. The overall operation status on the returned result keeps whatever value it started with, even when a property could not be read or converted. This happens both in the path that fills one settings object and in the path that builds per-grid setting lists. Callers then treat a partly failed read as a full success and show incomplete settings with no sign of error. Any property failure should show up in the status that is returned.

The private helper `AppendResponse` takes an `OperationStatusInfo result` parameter. When a property cannot be read, for example in the catch block that logs "Can't get advanced property", it sets `result = OperationStatusInfo.Failure`. That is an assignment to a local parameter, so the caller never sees it. Both call sites pass `result.Status` in and ignore the outcome, so the status the caller holds never changes. The method returns `void` and its early exits are bare `return;` statements.

I will make the helper return the status and have both callers write it back with `result.Status = AppendResponse(...)`. The other obvious choice, a `ref` parameter, probably won't work here: `result.Status` looks like a property, and C# does not let a property be passed by `ref`. That would mean a temporary at each call site. Returning the value keeps both callers to one line. The success paths, including the converter branch and the branch that uses `propertyValueMapper.ConvertPropertyValueToUi`, return the incoming `result` unchanged. The method also needs a final `return result;` after the try/catch so that the else and catch paths return the status they set.

The main edge case is ordering. Because each success path hands back the incoming value, a Failure from an earlier property is not reset to success by a later one, so one failure in the loop sticks. I still need to check the else branch, which probably logs and marks failure too, so that it now reaches the caller as well. A test should cover three cases: several properties where one throws or is missing, which should end with Failure; all properties succeeding, which should leave the initial status unchanged; and the grid path, where a failing property inside a grid should set the status while the other grid entries are still added.